Clicking the full-house button plays its click sound and sends its request more than once after the room state is refreshed. Each press should act exactly once, however many times the room data arrives. Otherwise players hear repeated sounds and the server receives duplicate requests.

ShowFulButton sets the sprite for the full-house button. In the enabled branch it calls mFullHouseBtn.onClick.AddListener(HandleFullHouseOpenEvent) every time it runs. Entering a room in a bet state probably enables the button, and a later room-data reply (cmd 41 carrying FixRoomInfo) enables it again. Each call stacks one more copy of the handler, so a single click fires HandleFullHouseOpenEvent once per enable. The fix is to call RemoveListener for the same delegate just before AddListener. That keeps the enabled state holding exactly one subscription, and it is harmless when no listener is attached yet. I don't want RemoveAllListeners, because it could also drop other listeners on the button. I also don't want a "listener attached" flag that has to be kept in step with the disabled branch. The comment should say the listener is attached once.

For the test, in UserBarButtonsSendTheirRequestsAndBetNeedsTheBlind, after entering the room I send a second room-data reply in the same waitBet state. Then I invoke mUserBar/mFullHouseBtn and check that the printed output contains "sound SevenPoker_CLICK" exactly once. Splitting on it gives two parts. The existing bet-button assertions then continue as before.